Effects created by name through `Recursos.Vfx` come out as bare objects carrying only the effect component. They have no animation to play, so nothing ever removes them once spawned. Each such effect should play a short clip and then clean itself up, as real effects do.

Today `Vfx(nombre)` makes a prefab through `EngineHost.NuevoPrefab` and attaches a `VfxBasico`, nothing more. Judging by the clip-end event name I plan to use, `VfxBasico` probably relies on an `Animator` and a default animation whose end event (`FinalizarClip`) removes it. A blank effect never reaches that point, so it probably lingers forever. I should confirm how `VfxBasico` reacts when `AnimacionDefault` is empty or the animator is missing.

My plan is to build one half-second `AnimationClip` named "Vfx" and use `EngineHost.EventoDeAnimacion` to put a `FinalizarClip` event at its full length. I wrap it in a `RuntimeAnimatorController` that is cached in a static field, so every blank effect shares it and I don't rebuild a clip per call. The new object gets an `Animator` with that controller, and `AnimacionDefault` is set to "Vfx". I prefer this over special-casing removal inside `VfxBasico`, because it reuses the normal end-of-clip path. A test should check that a spawned blank effect is destroyed after about 0.5 seconds, and that repeated calls share the same controller.